Mail sending through the MSAL-based sender does not request the scope the user configures. For username/password sign-in the token is requested with no scopes at all. For the request authentication path, the scope stays null unless a subclass sets it. Tokens obtained this way may not carry the permissions needed to send mail. The sender's configured scope should be used for all these token requests.

Right now AuthHelp never assigns its Scope field. AuthenticateRequestAsync feeds that field into the silent and client token requests, so unless a subclass steps in they get a null scope entry. Separately, the username/password branch calls UsernamePasswordCredential.GetToken with a default TokenRequestContext, which carries no scopes. Meanwhile MSALMailSender already holds a configured scope in MS.scope, and nothing reads it. The simplest fix is to copy MS.scope into Scope in the AuthHelp constructor and to build the TokenRequestContext from a one-element array holding MS.scope.

I set Scope in the constructor rather than reading MS.scope inside AuthenticateRequestAsync. That way a subclass can still override Scope after construction, and the comment inside that method needs updating to say so. One edge case: if MS.scope is null or empty, the username/password path now passes an array holding that value. This probably still fails, but it fails more visibly than a context with no scope does. The AuthToken path is unaffected. A test should check that the credential's token request carries exactly the configured scope, and that Scope equals MS.scope once construction finishes.